The Meeting model's paging and navigation queries break whenever the current session ID is not a plain number. ALL, RowFirst, RowLast, RowPrevious and RowNext all build an EXEC statement in which the session ID goes in bare after @UserSessionID. A textual session ID then produces a malformed statement, so listing and browsing meetings fails. The session ID should reach the stored procedure as a proper string literal, while a null value still arrives as NULL. Every generated model that passes the session ID this way needs the same correction so they all behave alike.

Right now every query builder in the Meeting model returns an EXEC call against SysDataSP. In it, Utils.GetSessionValue(Sessions.SessionID, "0") is concatenated straight after "@UserSessionID = " with no quoting at all. The numeric arguments beside it are written through ToString with the invariant culture. The search text goes through Utils.valNull, so it is already handled as a literal. The session ID is the odd one out: the statement is only well formed when that value happens to read as a bare numeric token. Anything textual, such as an identifier with letters or hyphens, leaves the procedure call broken or wrong. All five methods, ALL, RowFirst, RowLast, RowPrevious and RowNext, share this flaw.

The cause is that the session ID is treated as if it were a number like UserEntryID, when it is really a string value. I plan to wrap the lookup in Utils.SingleQuotesExceptNull. That helper already exists for exactly this job: it puts a value in single quotes but leaves a null as NULL. I leave UserEntryID as it is, since it is probably numeric and already works. Using the helper also keeps quoting behaviour in one place, which is better than hand-building "'" + value + "'" in each method. I should still check that it deals sensibly with quote characters inside the value.

The other option the code hints at is to stop building strings and pass real command parameters. That would be cleaner, but these methods return a string that some other part of the code executes. Changing that means new signatures and new call sites across every model. This fix is narrow: the text of the statement changes, but the shape of the API does not.

There are edge cases to think through. When there is no session, the default is "0", which will now go out as the quoted literal '0'. I need to look at how @UserSessionID is declared in the procedure. If it is a string type, the quoted value is correct. If it is an integer, the database will have to convert it, and I should confirm that works for real session values as well as for '0'. A genuinely null session value should still become NULL, not 'NULL', and that depends on the helper doing what its name says. The remaining arguments are left as they are, including @ID, paging, @Mode and @ModelName.

This is not a problem in Meeting alone. The same concatenation is repeated across the generated models. In ChatLogin the parameter is named @SessionID inside the #if REPEAT blocks. SchoolCertificateIssued and SchoolCertificateIssuedAttachment use sp_..._SELECT calls with @SessionID. Each of their ALL and navigation builders needs the same wrap so that all models send the session ID the same way. I will search the project for every place that concatenates Sessions.SessionID into a statement, so none is missed. If a template generates these files, it probably needs the same edit, or the next regeneration will undo this fix.

A test should call each of the five builders with a known session value and check the exact text of the returned string. It should confirm that @UserSessionID is followed by the quoted value and that everything else in the string is unchanged. It should also cover the case with no session, expecting '0'. If it can be arranged, it should cover a null session value and expect NULL. One more case is worth pinning down: a value containing an apostrophe, to record how the helper escapes it. Running one generated statement against the procedure would confirm that the quoted argument is accepted.